When a user opens a new-bill entry window from the main menu (supplier evaluation, evaluation scheme, sample request, sample test, sample test request, supply file, ask-price, quote-price, supply request, and sell plan execute), the form is shown modally. Once the user closes it, the form object is never released. In a long session where users open and close these bill windows repeatedly, window handles and other resources build up. After each modal bill window closes, its resources should be released promptly, with no change to what the user sees.

In the menu dispatch switch, each "new bill" case constructs a form such as SCM.Sup_EvaluateBill, SCM.Sup_AskPriceBill or SelM.Xs_SellPlanExecuteBill. It sets BillStatus to Enum_BillStatus.单据新增, sets ModCaption to gnmc, and calls ShowDialog(). Then it breaks. In WinForms, a form shown with ShowDialog is not disposed when the user closes it. Closing only hides it so the caller can still read its state. The form keeps its window handle, its child controls, and any grids or data it loaded until the garbage collector finalizes it, which may be much later. A menu that builds a fresh form every time therefore leaks a handle-heavy object on each open.

The fix is to call Dispose() on the form right after ShowDialog() returns, in each of these cases. This applies to Sup_EvaluateBill, Sup_EvaluateSchemeBill, Sup_SampleRequestBill, Sup_SampleTestBill, Sup_SampleTestRequestBill, Sup_SupplyFile, Sup_AskPriceBill, Sup_QuotePriceBill, Sup_SupplyRequtBill and Xs_SellPlanExecuteBill. The nearby list cases (the "...list" entries) construct different forms, and they are probably shown non-modally as MDI children or with Show(). Those forms dispose themselves when closed, so I leave them alone.

I could wrap each form in a using block. That is arguably cleaner, because it also disposes the form if ShowDialog throws. But every case already follows the same flat pattern of declaring, configuring, showing and breaking, and a using block would re-indent and restructure dozens of cases across several menu files. A single Dispose() line after ShowDialog keeps the cases uniform and easy to review. It does skip disposal on an exception. In that situation the exception probably leads to an error dialog anyway, and the finalizer still runs eventually. I accept that trade-off.

I need to check one edge case: whether any of these bill forms is used after ShowDialog returns, for example a DialogResult check or a property read afterward. In these cases nothing follows ShowDialog except break, so disposing right away is fine. I also need to confirm that none of the forms caches itself in a static field or is reused by a later menu click. Each case constructs a new instance, so that should hold. If a form's own Dispose override touches shared objects such as a global connection, disposing could now close something shared. Those overrides still need a look before I commit to this.

The same leak exists in the other menu dispatch files. These include the BOM and routing bill cases, the user-relation forms (supplier, material, customer, department, group, stock), the sales bills opened with Enum_BillStatus.白坯保存, and the production and APS bills opened with Enum_BillStatus.Add. Each of them needs the same Dispose-after-ShowDialog treatment so that behaviour is consistent across the whole menu system.

A test should open one of these bills from the menu, close it, and assert that the form instance reports IsDisposed. A manual check works too: repeat the open-and-close sequence many times and confirm that the process's user-object and GDI handle counts stay stable instead of climbing. Functionally, the bill must still open in new-entry status, show the right caption, and save normally before it closes.